The dependency property fields of WrongEmailControl are called StateProperty and StateProperty2, yet they back the uiText and uiTextHeadline properties. The names say nothing about what they hold and break the usual WPF rule of naming the field after its property. I want clear, matching names, with no change to bindings or behaviour.

Right now WrongEmailControl registers two dependency properties, "uiText" and "uiTextHeadline", both string with an empty default. It keeps them in fields named StateProperty and StateProperty2. The CLR wrappers uiText and uiTextHeadline call GetValue and SetValue through those fields. The doc comment already says the registered names match the CLR properties, so only the field names are off. The registered names are what XAML bindings resolve against, so they must stay exactly as they are. I will rename the fields to uiTextProperty and uiTextHeadlineProperty, the standard name-plus-"Property" form, and point the wrappers at them. I am renaming rather than adding new fields alongside the old ones, because two fields for one property would only confuse things. The delegates in InterViewModelCommunication get the same kind of cleanup, but MyEventHandler4 keeps its name for now.

The fields are public static, so I still need to search the project for any other references to StateProperty or StateProperty2, in code-behind or in XAML using x:Static. Any such reference would stop compiling. Nothing at runtime should change. A simple test would set uiText and uiTextHeadline on the control and read them back, and check that each defaults to an empty string.